In CheckSmartCardContentValidity, the exception handler guards its return-code assignment with a check on a local status value that is never changed from OK, so the check always passes. This dead condition and unused variable clutter the method and mislead readers. Simplify the handling without changing behaviour.

In CheckSmartCardContentValidity, a local `code` is declared as CommonReturnCode.OK. The only use in this method is in the catch path's else branch, where `returnCode` is set to the negated InvalidOperation value if `code == CommonReturnCode.OK`. Nothing I can see here reassigns `code`, so the condition is always true and the guard is dead weight. It suggests there are paths where the exception leaves `returnCode` untouched, and that is not the case.

I'll drop the variable and make the assignment unconditional, so the else branch always sets `returnCode` to -InvalidOperation before building the "Exception occurred - ..." message. That matches today's runtime behaviour exactly, so callers see no change. I'm not adding a real status check in its place, because no code feeds `code`, and that would invent semantics. Before removing it, I'll search the whole method once more to confirm `code` isn't referenced anywhere else. A test should pin down that an unexpected exception still produces the InvalidOperation code and the same message prefix.